The transactions page has several faults. If loading a page of sales fails, the page stays busy and ignores further reloads. After the date range narrows, the current page number can be past the last page, so an empty page shows. "Go to first" can report "of 0" pages when nothing matches. Filtering by party, user, item or location updates the grid, but the count and total labels still show the unfiltered list. The location filter also crashes on transactions without a location. All of these should behave correctly so the page stays usable and its figures can be trusted.

The page fetch for a new page number and GotoFirst_Click both set IsBusy to true, await GetSalesAsync, update the controls and then set IsBusy back to false on the last line. If GetSalesAsync throws, that last line never runs. The comment above the fetch says ReloadDataAsync returns at once while IsBusy is set. So one failure leaves the page stuck, and the user cannot reload it. I am wrapping the body of both handlers in try/finally, with IsBusy = false in the finally block. I am not catching the exception, so errors still surface as they do now. Only the busy flag has to be restored.

ReloadDataAsync already computes TotalPages from the result count and raises it to at least 1. It never checks PageNumber against that figure, though. If I am on page 5 and then narrow the dates to something that fits on two pages, the reload asks for page 5 and gets an empty grid. After the minimum-of-one check, if PageNumber is greater than TotalPages, I set PageNumber to TotalPages and call GetSalesAsync again with the same fromDate, toDate, PageSize and progress, then overwrite results. TotalPages is a decimal, so it needs Convert.ToInt32. The second call costs one extra round trip, but only when the page is out of range. Working out the page ahead of time is not possible, because the total only arrives with the first result. The refetch always asks for sales. Sales are the only paged type, but I still need to check that this branch cannot run for another TransactionType and replace results with the wrong kind of data. The CurrentPageTextBox and TotalPagesLabel updates come after the new block, so they show the corrected page.

GotoFirst_Click works out TotalPages on its own and has no lower bound, so an empty range shows "of 0". I am adding the same rule used in ReloadDataAsync: if TotalPages is below 1, it becomes 1. That keeps the two paths from disagreeing.

The four filter handlers for party, user, item and location build a filtered list for the grid. Each then fills CountLabel and TotalLabel from the whole Transactions list. I am storing the filtered list in a local variable, binding the grid to it, and taking the count and sum from it. The comment about each filter starting from the full Transactions list still applies. A new filter still replaces the last one and does not narrow it. If Transactions is null, filtered is null and the labels get null text, which is what happens today. ProfitLabel is not touched by the filters. That is a separate question, and I am leaving it alone.

The location filter calls x.Location.Equals, which throws when a transaction has no location. I am making it Location?.Equals(...) ?? false so those rows are left out instead of crashing the handler. The party and user filters make similar calls on Party and AssociatedUser. I am not changing them, but they probably need the same look.

Tests should cover five things. A GetSalesAsync that throws must leave IsBusy false, and a later ReloadDataAsync must then run. Narrowing the range while on a high page must land on the last valid page and show its rows. An empty range must show "of 1" after Go to first. Each filter must set the count and total to match the rows it displays. Filtering by location when some transactions have a null Location must not throw.